Reading the step frequency from the Upsilon 2.0 device fails or returns wrong values when the host runs under a locale that uses a comma as the decimal separator. Writing the value over Modbus also breaks unless the caller passes a boxed float. The value should round-trip correctly whatever the system culture.

The read path sends the mnemonic, checks the first field for "ERR", and then parses rx[0] and rx[1] with plain double.Parse. That uses the current thread culture. The device probably always replies with a dot decimal, so on a German or French machine "12.5" throws or is read as 125. The value could then fall outside MinimumValue/MaximumValue and raise ArgumentOutOfRangeException. Passing CultureInfo.InvariantCulture pins the parse to the wire format. In WriteModbusProtocol, the direct (float)value unbox throws InvalidCastException for a boxed double, int or string. Convert.ToSingle with the invariant culture accepts all of these, and it also parses strings with a dot decimal.

The file needs a using for System.Globalization if it lacks one. Sibling parameter classes probably have the same pattern and deserve a look. Tests should set CurrentCulture to de-DE and check that "12.5" parses to 12.5, not 125. They should also check that WriteModbusProtocol accepts a double, an int and a string, and produces the right registers.